Loading a settings file whose group key is empty once trimmed, such as a line with only whitespace before the separator, crashes instead of skipping that entry. Also, a binary stream whose dictionary flag is true but whose group count is zero should yield an empty dictionary rather than leaving the values null.

In the text parser, after splitting a line, group becomes items[0].Trim() and the code reads group[0] to test for whitespace. The existing comment already admits this throws when the trimmed result is empty. An index out of range on a malformed line is worse than ignoring the line, so I'll check group.Length > 0 before indexing. Empty groups then fall through and are skipped, which matches what the comment now promises.

In the binary reader, the code only creates Values inside the per-group loop when it is null. The comment claims a true flag with zero groups still gives an empty dictionary, but with a zero count the loop never runs and Values stays whatever it was, possibly null. I'll assign Values with ??= semantics right after the flag is read, before the count. That keeps any existing dictionary and fixes the comment. The null check inside the loop becomes redundant, but it's harmless, so I'm leaving it. Tests should cover a line whose key trims to empty and a stream with the flag true and zero groups, checking for a non-null empty Values.